The big-data JSON exports (add_jsonbigdata and add_jsonbigdata_old) write string values between quotes without escaping them. A value such as Tea "green" therefore yields invalid JSON. One builder also appears to mis-assemble row objects. Both should produce valid compact JSON with properly escaped strings.

Both builders currently wrap each string value as a bare quote, then String(value), then a closing quote. Embedded quotes, backslashes or control characters pass through unescaped. In one builder the opening brace for the first column is assigned to ls_jsonend rather than to ls_jsonend1, the variable the row's fields are appended to. Rows are probably not opened properly there. Nothing puts a comma between consecutive row objects either. I make ls_jsonend1 start with "{" on the first row (ll_cnt equal to 1) and ",{" after that. Whatever else reads ls_jsonend still needs a look.

For escaping I won't write ad-hoc Replace calls. c__sailjson.WriteString already escapes quotes, backslashes and control characters. I'll add a small Quote wrapper that returns the literal as a string, so both builders share one rule. The existing empty-value branch that emits "" keeps working as before. The test reuses the add_jsondata XML and requires both variants to return exactly the same compact string: two rows with a comma between them, and the escaped \"green\".